When a control sits inside an MDI child form and its own handle has not been created yet, InvokeSafe called from a worker thread does not reliably run on the MDI parent's UI thread. It should marshal to the thread that owns the MDI parent. Otherwise UI work runs off the UI thread.

InvokeSafe has a fallback for a control with no handle. It steps back to the form, checks whether that form is an MDI child, and invokes through the parent instead. It finds the form through control.TopLevelControl cast to Form. For a control on an MDI child, the top-level control is probably the MDI parent and not the child form. So the "is this form an MDI child" check misses, and the call never reaches the parent's handle. Using control.FindForm() returns the form that directly contains the control, the child, so the MdiParent lookup works as the comment intends. That is a smaller fix than walking Parent chains by hand.

The test should create a handle only on the MDI parent. It puts a button on an unshown child form and calls InvokeSafe from a worker thread, while pumping DoEvents until the worker ends. It then asserts that the delegate ran on the UI thread and that the button still has no handle, so the invoke went through the parent and did not create one.